The character component file carries a pile of using directives it no longer needs. Among them are easing functions, animators, display filters, input, sounds, trajectories and trajectory modifiers. This clutter makes it hard to see what the component really depends on. It may also tie the file to namespaces that are being renamed or dropped elsewhere in the project. Trim the imports so only the ones actually used remain, and leave the component's behaviour unchanged.

The component file in Lightomania.Location.Elements.Char.Components imports a lot it does not use. These include RallaTo.Display.Filters, RallaTo.Engine.Animators and its EasingFunctions namespace, RallaTo.Display.Input and RallaTo.Engine.Sounds. It also imports Lightomania.Location.Trajectories and the TrajectoryModifiers namespaces, including Collisions. Other files in this sweep are shedding the same kind of dead imports and swapping the Melrelix namespaces to Lightomania. Some namespaces, such as RallaTo.Display.Geom, probably no longer exist, so stale usings there are a real compile risk and not just noise.

I'll remove only the directives the file's body doesn't reference. I'll keep System, the Lightomania Location, Physics, Utils and Bundles namespaces, and XNA, RallaTo.Display, Common.Utils and Engine.Core. The code body stays the same. The edge case is a type or extension method that resolves only through one of the dropped namespaces, which would show up as a build error. So the real check is that the project compiles cleanly and the character behaves as before.